The sequence components in MathsComponents.Sequences, starting with Range From Limits, no longer build against the current Grasshopper2 SDK. The SDK has renamed or merged several enum members these components use: requirement levels, the numeric exotic filters, the list access kind, the number-like type kinds, the angle kinds and the ribbon rank. An unused icons namespace import also needs to go. The components should compile again and keep their current behaviour: the same inputs, defaults, range maths and notation text. Range output should stay list-shaped under the new naming.

Range From Limits takes a Start and End numeric input, both defaulting to 0.0 and 1.0, and an integer Steps input (default 10, bounded 1 to 1000). It switches on the unified number-like type of the limits and produces an evenly spaced range plus a notation string such as start..end..#steps. For angles, it picks the most common angle kind between the two limits and builds the range in degrees, radians or turns. The component declares its inputs as Requirement.Mandatory with NumericFilter.CoRealAngle. Its Range output is Access.List, and the Nomen ranks it as Rank.Vectors.

The SDK these components build against has moved on, and those names no longer match what it offers. The sibling components in the same namespace fail in the same way: the approximate-step range, the list-tracking range and RangeFromSteps. So this is a mechanical rename across the whole family, not a behaviour change. Mandatory becomes MustExist and OptIn becomes MayBeMissing. CoRealAngle becomes Angle. Access.List becomes Access.Twig. NumberLikeType.Integer32 becomes Integer and Real becomes Decimal. The separate ExactDegree, UnknownDegree and ExactRadian angle kinds fold into Degree and Radian. Rank.Vectors goes to Rank.Normal. The Grasshopper2.UI.Icons import is no longer needed, so I drop it rather than leave a dangling using.

I am choosing a straight rename over any redesign of the type switch. The switch already routes through RangeNotation.CreateRangeWithStepCount for each numeric kind. Keeping the structure means the generated numbers and notation strings stay exactly as they are, and the same edit pattern applies to every sibling file. I am not touching defaults, the UiInteger bounds, the descriptions or the comment explaining that Steps counts intervals, not values.

The switches need real care. Renaming Integer32 to Integer in the type switch could collide with the label used by the BigInteger case next to it, which I still need to check. The AngleKind merge also turns what were three distinct degree labels and two radian labels into repeated names. C# rejects duplicate case labels, so each kind must end up appearing only once in every switch, in this file and in the siblings. The Turn branch and the default that throws "Unknown angle type." should stay as they are. Rank.Vectors to Rank.Normal probably changes where the component shows up on the ribbon. I should confirm that is acceptable, and not just a substitute for a removed member.

Other files need the same treatment. The siblings above use the same enums, and the list-tracking component also has a List input and two Access.List outputs. RangeFromSteps used RealNumbers, which now maps to NumericFilter.None. I should also search the rest of the project for any other use of Integer32, Real, the Exact angle kinds, CoRealAngle or Access.List. Probably there is more in the files not yet edited.

A test should pin down the behaviour that must not move. Range From Limits with 0 to 1 and 10 steps should give 11 values spaced 0.1 apart, with notation 0..1..#10 in the decimal case. Integer inputs should go through the integer path with integer notation. Two degree angles should yield a degree range and two radian angles a radian range, including inputs that used to count as exact or unknown degrees. A build of the whole sequences namespace should succeed, with no duplicate case label errors.